In the editor scene the FileIOManager has no screenshot system assigned, so opening the thumbnail camera and taking an adventure thumbnail only works if a test builds that object by hand first. The scene should provide the thumbnail camera itself, as the real editor does.

The scene is built from a list of description strings. The FileIOManager entry currently wires only saveInputField, a UIInput plus UIInputData with the AdventureName type and its onChange hook. screenShotSystem stays unassigned, so TakeScreenshot has nothing to activate. The thumbnail test in EditorTests works around this. It creates a "ScreenshotSystem" object, deactivates it, adds ScreenshotMaker and ScreenshotEffect, sets maker.effect, fills the maker's fields, and assigns io.screenShotSystem before calling TakeScreenshot. That setup belongs to the scene, not to every caller.

I'll add screenShotSystem to the FileIOManager description as a child carrying ScreenshotEffect and ScreenshotMaker. I'll use the "-" prefix, which probably creates it inactive, matching the test's SetActive(false). This reuses the existing description syntax, which is better than a dedicated builder method. The hand-built version in EditorTests then goes. I still need to check that maker.effect and the maker's other fields get resolved or filled by the scene machinery, since the test set them explicitly.

A test should pin down the end-to-end path. It opens the editor and calls TakeScreenshot, then presses Space. It then checks that the "z_" + id file is a PNG of width 500 and that the adventure thumbnail is previewPublish's mainTexture.